Fixed cells outside the header row get that column's setup passed in when they are drawn. The comment says those cells should show only their data value as text. Because of the setup, they can pick up column-specific rendering such as images or checkboxes. Only the header row should use the column setup. Other fixed cells should render as plain text.

In the fixed-cell drawing path, the code calls DrawDefaultContents with the column name for row 0 and with rowData[Row - 1][Col] for other rows. It always passes columnSetup[Col] as the last argument. The comment right above states that other fixed cells show their data value as text, with no image or checkbox drawing. Passing the column setup probably lets DrawDefaultContents apply the column's formatting or image/checkbox handling to those fixed data cells, which contradicts that intent. I still need to look at how DrawDefaultContents uses that argument.

The smallest fix is to pass columnSetup[Col] only when Row == 0 and null otherwise. This mirrors the existing conditional for the text argument. I have to confirm that DrawDefaultContents accepts null there and falls back to plain text rendering instead of dereferencing it. A test should check that the header row still uses the column setup, and that a fixed data cell in a checkbox or image column draws only its text.